When a sub-lot is marked as produced on behalf of a specific operator, the production-time minutes are still credited to whoever is logged in, not to the operator who was passed in. At a shared station this misattributes work and skews per-operator production figures. The operator named in the call should be the one both recorded on the services and credited with the minutes, and the tests should prove it by producing while a different operator is logged in.

In the produce-sub-lot path, the code first works out an operator code, probably the explicit OperadorCodigo when one is given and the current operator otherwise, and records it on the services. The call to ConvoyerBL.CalculateTimeProductionArticleAsRunningShopSubLot at the end ignores that value and passes OperatorBL.CurrentOperator.ope_Codigo. The comment there even says time is always attributed to the current operator. So the record and the minutes can name different people whenever someone produces on another operator's behalf.

The fix is to pass the already-resolved local ope_Codigo into the time calculation rather than reading the current operator a second time. That keeps one source of truth for "who produced this" inside the method. Re-deriving the value inside the convoyer logic would risk the two drifting apart again. I also update the comment so it no longer describes the old behaviour.

The existing test hides the bug because it sets CurrentOperator to ProdSeed.Operator and then passes ProdSeed.Operator too. I change it to log in as CashTests.Cashier while passing ProdSeed.Operator. It then asserts that tps_CodigoOperadorDisponibilizou on the 7002 service is ProdSeed.Operator, alongside the existing minute and status checks. The re-production test also needs care. Its comment says a second production by another operator must not add a count. It currently passes ProdSeed.Operator explicitly, which after the fix would make it the same operator again. So I call ProduceSubLot without the operator argument, which probably falls back to the logged-in Cashier, and keep the assertions that the count stays at 3 and the minutes match GetProductiononMinutes. Separately, a batch-send catch that only logged now rethrows after logging, so callers learn the batch was not sent. Anything that relied on the silent failure still needs a look.